The `Invoke` call that updates the notice panel and label sits at the same indentation as the `try` that wraps it. Several other methods in the MobilePay module and the Application layer have the same misalignment. At a glance the guarded code looks like it is outside the `try`, which makes it easy to misread what the `catch (InvalidOperationException)` actually covers. The code should be indented so its structure is obvious, with no change in behaviour.

Right now the UI update is wrapped in a `try`, but the `this.Invoke(new Action(...))` call and everything in its lambda starts at the same column as the `try` keyword. The lambda sets `pnlNotifyContainer.Visible` based on whether `GlobalCacheService.Instance.goodsListObj` is null or empty. It then sets `lblNotify.Text`. If `message` is empty, the text is one of two fixed strings chosen by the cache state. Otherwise it is `message`. The logic is correct; only the layout misleads. Someone reading quickly could assume the `catch` does not cover the `Invoke`. That matters because `Invoke` is the call that probably throws `InvalidOperationException` when the form's handle is gone.

I'm going to shift the whole block one level deeper inside the `try` and leave every token untouched. That includes the odd `"请" + "添加参与活动的商品"` concatenation and the redundant `? false : true`. Tidying those would mix a logic edit into what should be a pure reformat and make review harder. The coupon forms and the order-status parsing in the Application layer have the same problem, so I'm fixing them together to keep things consistent. No test should change. The thing to confirm is that the build is clean and the behaviour is identical, which a whitespace-insensitive comparison should show.